The elevated-privilege blocks in the permission documentation code are harder to read than they need to be. The site-collection routine declares a nullable delegate variable, checks it for null right after setting it to null, assigns it and only then runs it. The database, web application and farm routines each wrap their anonymous method in an explicit delegate construction. One call also reaches the shared permission list through the program class name when it could use it directly. Please tidy these so the elevated code reads plainly, with the behaviour left exactly as it is.

Right now documentSiteCollection declares a local SPSecurity.CodeToRunElevated named ctr and sets it to null. Inside the non-empty branch it tests ctr == null, which is always true at that point, builds the delegate, and then passes ctr to SPSecurity.RunWithElevatedPrivileges. The variable never lives past one call, so the null guard and the separate declaration add nothing. documentDatabase, documentWebApplication and documentWholeFarm each pass new SPSecurity.CodeToRunElevated(delegate { ... }) explicitly. documentWeb adds to the list through Program.PermissionMask.sites, while documentSiteCollection in the same class uses PermissionMask.sites directly.

The fix is to pass the anonymous method straight to RunWithElevatedPrivileges everywhere. RunWithElevatedPrivileges takes a CodeToRunElevated, so the compiler converts the parameterless anonymous method implicitly. I could keep a named local delegate and only drop the pointless null check, but a name used once at the next line adds nothing. The body of each block stays the same: in documentSiteCollection it opens the SPSite inside a using, throws if it is null, lazily creates PermissionMask.sites and calls documentWeb on the root web. In documentWeb, shortening Program.PermissionMask to PermissionMask relies on this code living in the Program class, or one nested in it, where PermissionMask resolves to the same member. documentSiteCollection already uses the short form, which supports this, but I should confirm nothing in a nearer scope is also named PermissionMask and would take precedence.

Edge cases stay the same. The empty-URL path still throws "no siteCollection url entered. Please restart.", and the surrounding try still catches as before. The delegate still captures siteCollection, exactly as the anonymous method held in ctr did. Nested elevation is unchanged: documentWebApplication still calls documentSiteCollection from inside its own elevated block, which elevates again. This is existing behaviour, and I am not changing it here. Nothing outside this file needs to change, because the method signatures stay the same.

Any test can only confirm that behaviour is unchanged. Running against a known site collection should produce the same sites list, with the same SiteId, Url and Groups, as before. An empty siteCollection string should still follow the error path. The project should compile cleanly, which confirms the implicit delegate conversions resolve against the CodeToRunElevated overload.